The API scope DTOs repeat the same fields three times: the details DTO, the create DTO and the update DTO each declare the same scope properties separately. Adding or renaming a property means editing every copy, and the copies can drift apart. I want each property declared once and shared, with Name still required on create and new detail objects still enabled and shown in discovery by default.

Today ApiScopeWithDetailsDto derives from EntityDto<Guid> and declares its own Name, DisplayName, Description, Required, Enabled, ShowInDiscoveryDocument, Emphasize, UserClaims and Properties, with Enabled and ShowInDiscoveryDocument set to true by default. CreateApiScopeDto declares the same set with no such defaults and marks Name [Required]. ApiScopeAppService is moving onto a generic in-memory CRUD base that takes the details, create and update types together, like the identity resource and API resource services. So I am putting the three types in one chain: the create DTO builds on the update DTO and adds only the required Name, and the details DTO builds on the create DTO. Since a class can have only one base class, the details DTO implements IEntityDto<Guid> and declares its own Id, and it sets the two defaults in its constructor.

I still need to check that UpdateApiScopeDto declares every shared field, probably except Name, so nothing is lost. Create keeps no defaults, so a mapped create input still writes its own Enabled value. Tests should pin down that Name is still required on create, that a new details object starts enabled and shown in discovery, and that create, update and filtering through the service keep all fields.